The data validation reads a node's text, but a Signal node reports nothing sensible there even though its name label holds the signal name. Signal nodes should expose that label as their text, so that validation sees the real signal name, and edits to the name should continue to reach SignalData.

Signal keeps its name label in a private ObjectText field, text, but it does not override the node's Text property. So anything that reads the node's Text, such as the data validation, probably gets the base GraphicNode value and not the label. I am overriding Text in Signal to return text.Text. It returns null while the label has not been created yet, so an early read does not throw. The same override is going into the other node classes that carry a name label, such as Constant, so validation reads every node type the same way.

The change handler in Signal switches on ChangedSignalName, and that branch is what copies the new value into SignalData.SignalName and ToolTipText. Since the name now lives in the node's text, I am moving that branch to the ChangedText case. I still need to check which change id the label edit actually raises, and confirm that undo and redo still update SignalData. A test should assert that Signal.Text matches the label and that editing it updates SignalName.